Throwing the same object at the boss again only counts the first time. A repeat throw of that item does nothing, so players can't reuse an item. Each separate throw should count once, while one throw still registers only a single hit. The boss should also not be killed a second time once it is already dead.

Today `Hit` skips any item equal to `lastHit`, because a thrown item overlaps the boss for several frames. But `lastHit` is never reset, so the same object can never hit twice in a row, even on a later throw. I'll keep the guard and clear it in `Update` once the remembered item's `Item` component is no longer `beingThrown`. That way one throw still counts once, and the next throw of the same object counts again. I prefer this to a frame timer or an exit callback, because the throw state already marks where a throw begins and ends. The `lastHit` check runs before the `!dead` branch, so it works in every boss state. The comment in `Hit` needs rewording to match.

A separate problem is in the fill path. `load >= capacity` calls `Kill()` and `PlayKill` every time another item lands on the boss after death. Adding `!dead` stops that. The test should throw Item1, wait, throw it again and see health drop from 2 to 1. It should also expect two "boss" sounds and exactly one "kill".